Several editor behaviours are broken and have no tests. Moving a node ahead of its sibling does not hold the new order. Moving a node's children into a child map does not bring their own sub-maps along. A node with empty text and no formula list cannot be built. Opening a map for a second client type shows the wrong canvas. Zooming the mobile canvas does not rebuild its tree. A skin change on a page whose root is gone leaves layout switched off for every canvas. Dragging an image's top corner moves its bottom edge. Each of these needs fixing and a regression test.

Several small faults need fixing together, and each one needs a test in this suite. The tests use the existing helpers: Run for a fresh workspace, Add to create nodes, Settle to wait for a stored value, Row, and Raise to fire protected mouse handlers. Each test should reproduce exactly the user action that fails.

Two of the faults come from code that assumes a value is present. The content path returns early when nodeString is empty and FormulaModels.Count is zero, so a null formula list throws. I want a null list treated the same as an empty one. A test should construct an MMNormalNode from a model with an empty nodeString and FormulaModels set to null, then check that GetContent gives the default "子节点". GetLatex has the same assumption: it dereferences the result of Find. It should return null, and the click handler should open no formula editor when it gets null. Elsewhere in that class, the line check that compares to 1 should compare to 0, because GetLineFromCharIndex counts from zero. The formula paste should rebuild images only when the clipboard text still matches the text that was copied with them.

The client-type fault is in GetPage, which returns the first canvas whose map matches and ignores client type. ShowPage also exits early when the current page merely has the same MapModel. So after CreatePageAndPageTab(map, ClientType.Mobile), the Normal canvas can stay on screen. Adding a client-type parameter everywhere would be heavier. I prefer a narrower fix: GetPage picks the canvas for CurrClientType first and falls back to any canvas for that map, and ShowPage's early exit compares the canvas itself. CurrClientType is probably updated by CreatePageAndPageTab, but I still need to confirm that. The test asserts that GetCurrPage reports Mobile.

Reload clears Controls and calls LoadData, but RootNode keeps the old, now detached node. LoadData probably reuses it instead of building a new root. Setting RootNode to null before the reload fixes this. The test opens the mobile canvas on the same container, sets RotateRatio, and asserts two things: RootNode is a new object, and its Parent is that mobile canvas. For the skin change, EnbaleReflushLayout appears to stay off when the root is missing, probably because the path that re-enables it is skipped. I will set it back to true unconditionally once the redraw step is done. The skin test extends to remove the root, call ChangeSkin(0, 0), and assert the flag. The hover pens in the paint handler should also be disposed with using; no test is needed for that.

For image resizing, the height is always derived from the width through _xyRatio. The top-left and top-right branches still set Parent.Top from the vertical mouse movement, and only when the computed height exceeds MinHeight. The top therefore follows the cursor rather than the size change, and the bottom edge drifts. The fix is to move the top by the original height (origin width times ratio) minus the new Height, and only while the width is above MinWidth. The test presses at each top corner and moves the cursor 30 pixels left or right and 5 up, then asserts that image.Top plus BackCtrl.Bottom is unchanged. Because the handler evidently reads Cursor.Position, the test sets it directly.

I haven't confirmed the exact cause of the sibling-order and sub-map faults yet. Those tests describe the required outcomes. After MoveToParentNode with NodeIndex(-1, 0, 0), RootNode.RightChilds must read "b,a". After invoking Item_MoveAllChildsToChildMap_Click on a1 and then on a, a1's existing sub-map must be stored with the new child map's identifier as its parentIdentifier, read back through MapRepository with Settle.